Weather files written by the library are corrupted on machines whose culture uses a comma as the decimal separator, such as German. A value like a dry bulb temperature of 12.5 comes out as "12,5", which adds an extra column to the comma-separated record and shifts every field after it. The written file then no longer matches the format, and reading it back fails or gives wrong values. Data records, the location header and the ground temperature header should always be written with '.' as the decimal separator, whatever the user's regional settings.

The ToString of the hourly data record builds a comma-separated line with a StringBuilder. It calls builder.Append on each numeric field directly: DryBulbTemperature, DewPointTemperature, RelativeHumidity, the radiation and illuminance values, WindDirection, WindSpeed, the sky covers, Visibility, CeilingHeight, PrecipitableWater, AerosolOpticalDepth, SnowDepth and DaysSinceLastSnowfall. Append on a numeric value formats it with the current thread culture. Under de-DE a value like 12.5 becomes "12,5", and since the column delimiter is also a comma, the record gains columns and every later field moves. The comment in the ground temperature header's ToString already describes this exact problem, so the fault is known. It just has not been fixed in any of the writers.

The cause is the implicit culture, so I want the formatting provider stated at each numeric append. I am passing NumberFormatInfo.InvariantInfo to each value's ToString and adding a using for System.Globalization. I am not changing the format specifier, only the provider. Output under cultures that already use '.' should therefore look the same as before. Another option would be to switch Thread.CurrentCulture to the invariant culture around the whole write and switch it back afterwards. I prefer not to do that. It changes global state for the caller, it has to be undone correctly when an exception is thrown, and it would not protect anyone who calls ToString on a record directly. Setting the provider per field keeps the record's text the same no matter who calls it.

The fields I am leaving as they are include DataSourceAndUncertaintyFlags (already converted with its own ToString), PresentWeatherObservation and PresentWeatherCodes. They probably carry no decimal separator, but I should check their types to be sure that none of them is a floating-point value. Beyond the decimal separator, the invariant provider also fixes the negative sign and the NaN and infinity symbols. Some cultures render these differently, and negative temperatures and longitudes are common in this data, so this matters too.

The same fault sits in the other writers, so they need the same treatment. The location header formats Latitude, Longitude, TimeZone and ElevationMeters. The ground temperature header formats its depth, soil properties and twelve monthly averages. Those ground values are nullable, so they need the null-conditional form. Otherwise a missing value would fail instead of writing an empty field, which is what Append with null gives today. The stale comment there should go once the problem is fixed. I should also check whether the reading side parses with the invariant culture. If it does not, files written correctly could still be read wrongly under de-DE.

For tests, the stream record-by-record test should run under SetCulture("de-DE"). Then a regression shows up as a mismatch between the written output and the input, instead of passing quietly on an English-culture build machine. The round-trip comparison currently stops at the shorter file, so lines left over in either file are never checked. It should assert afterwards that both files reached the end. It should also delete its temporary file in a finally block, so a failed comparison does not leave the file behind for the next run.

What the tests must pin down is that, under a comma-decimal culture, a written record or header has exactly the same column count and the same '.'-separated numbers as the source file. They must also show that a full round trip reproduces the input line for line with no extra or missing lines.